Our UI tests drive view models inconsistently. Commands are sometimes tapped on a simulated UI thread, but field edits such as addresses, postcodes, names, titles, dates of birth and checkbox consents are written straight from the test thread. Only the pharmacy tests have any UI-thread machinery, and they keep it to themselves. Other suites call Execute() directly. Every edit and every tap should reach the app the way a user's would, on the main thread, in all test suites. That stops tests racing the app's own UI work and keeps validation results reliable.

In the pharmacy medical-profile tests, the step-1 form, the script profile and the dependant (child) form get their fields assigned directly from the test thread, for example step1.Address.AddressLine1, Postcode, SelectedTitle, FirstName, CellNumber and DateOfBirth. SaveCommand, SetResidentAsNoCommand and the other commands are then run through Tap. That Tap lives in PharmacyTest. It runs the command inside a private UiThread synchronization context that also serializes posted continuations. So commands execute on a "UI thread" while the property writes just before them do not. Change notifications and validation triggered by those setters can run alongside UI work the app posted back, such as loading titles or returning from the store locator.

The fix is to make every interaction go through the main thread. Each property write becomes an OnMainThread call. Setters that a user would fill in one after another before tapping go into a single block, so they land as one piece of UI work ahead of the following Tap. I also want the mechanism in one place rather than private to pharmacy. The registration and profile tests still call Execute() and set consents or names from the test thread, so they need the same treatment. I'll drop PharmacyTest's UiThread, its Tap overloads, OnUiThread and the SynchronizationContext setup in PharmacyMenu. Tap and OnMainThread then probably come from the shared AppTest base, which still needs a check that it offers both the plain and the MvxCommand<T> Tap that PickPharmacy uses. PickPharmacy's write to SearchCriteria moves onto the main thread too.

Reads stay where they are. Assertions on Messages(step1.Errors), on consents.Errors and on OnScreen() keep running on the test thread, and WaitFor keeps polling for async results such as titles loading or the pharmacy being picked.

The tests should keep asserting exactly what they do now. That covers the over-long address line and the bad postcode, the missing terms acceptance and title, the 30-character first-name limit and the 10-digit cell number, and the dependant's "Date of birth is not valid" rule. These results should now come deterministically, after the edits have been applied on the main thread.